In the simple view's ANS mixer, removing the last input that feeds the ANS disables the output and Dante output buttons. Two problems remain. The USB and TEL buttons stay enabled. Any local output routes already switched on stay on, so the device keeps routing an ANS that has no source. When nothing feeds the ANS, those buttons should be unusable and the local output routes should be cleared and sent to the device.

IsOutButtonEnabledd computes isEnabled from four sources: the first InChnnNum MixerValues, the first InDigitChnNum DanteMixerValues, and the ducker and SPL mixer values. It then applies isEnabled only to _checkedOutButtonList and _danteOutBtnList. _checkedButtonUsb and _checkedButtonTel are left out, so they stay clickable with no input. Nothing ever resets the outputs either. An output routed before the last input was dropped stays true in the model and on the device. I'll add the USB and TEL buttons to the same enable loop rather than give them their own rule, so all the output-side controls follow one condition. Then, when isEnabled is false, I'll clear the first OutChnnNum entries of _checkedOutButtonList by setting each Value.Value to false.

Before clearing, I set DevManager.CurrentVertex.IsSendToDevice to true, guarded against a null vertex, so the reset probably reaches the device and isn't just a UI change. That needs the Ixdenex.bas.Manager using. I clear only the local outputs, not the Dante ones. I also assume _checkedOutButtonList has at least OutChnnNum entries, which is worth a check. The test should turn on IN 1 and OUT 1 (AllMixer row 17), then remove IN 1. It should assert that the output matrix cell goes false and that _checkedButtonUsb is disabled.